Singleton access is inconsistent across the game code. This PVP result action reaches the client and state singletons through a member called `Me`, while other classes call the same `CSingleton<T>` through an unclear short name. Every call site should reach the singleton through one descriptive accessor, `Instance`, so the code reads the same everywhere and is easier to follow and search. The PVP result behaviour itself must stay exactly as it is.

Right now this action gets the shared objects through `CSingleton<CClient>.Me` and `CSingleton<CState>.Me`. It marks `mResultData.mbEnd`, looks up the other player's unit using `mClientInfo.mnUserID`, and sets `mbVictory` when there is no opponent or when the local percent is higher. It sets `mbLoser` when the local percent is lower and leaves both flags alone on a tie. It then switches to `ESTATE_RESULT` with a 1.0f delay. Other classes, such as the animator, replay manager and win/lose map actions, reach the same singletons through a different, unclear member name. That makes `Me` one of several spellings for the same thing. I want every call site to use `Instance` so there is a single accessor to learn and search for.

The change is purely mechanical. I replace each `Me` with `Instance` and leave the logic untouched: same comparisons, same flags, same 1.0f state-change time, same order of calls. I'm not adding an alias that keeps `Me` alongside `Instance`, because that would preserve the inconsistency I'm trying to remove. This means `CSingleton<T>` itself probably has to expose `Instance` in place of the old members, and every remaining caller across the project has to move in the same pass or the build breaks. A build that compiles cleanly is the main check. Beyond that, a PVP match ending with a win, a loss and a tie should still set the same result flags and reach the result state as before.